Removing an obstacle from its building menu does not work as it should today. The remove button reads the wrong cost entry, so a stump or rock does not show its real price (100 gold, 200 mana). A player who is short of the resource is not asked for the right number of gems to cover the rest. Trap re-arm has the same lookup problem. Obstacle removal and trap re-arm should each show and charge the building's current level price, and the gem top-up should cover exactly the missing part. End-to-end tests should press the real buttons and confirm the whole flow.

In the building menu tests, the stump case only checks that its menu has a button with the `button_menu_cash` icon and that pressing it throws nothing. Nothing checks the number on the button, or whether the stump actually leaves the grid. The helpers are private to this fixture. `Select` is an instance method tied to the `game` field, and `Icon` is private static, so a trap test in another fixture cannot tap a building and read its menu.

The cause sits in `UIUtil.GetBuildingUpgradeCost`. It turns any level below 1 into 1, and `GetLevelData` rejects anything below 1. Levels are 0-based, and an obstacle's removal and a trap's re-arm are priced at the current entry, while an upgrade uses level + 1. A one-level obstacle at level 0 therefore gets level 1. That entry does not exist, so the lookup falls back to 0 gold. The button then shows the wrong price and the short-of-resource prompt works from a bad amount. The clamp was meant for trap re-arm, but it hides the real entry from every caller who asks for the current one.

I could add special cases in the obstacle and trap callers. The cleaner fix is to have the cost function take the level the caller names, with 0 allowed and only out-of-range levels giving 0 gold. Upgrade callers that already pass level + 1 should be unaffected, but I still need to check the remaining callers, the upgrade and trap paths in particular, for anything that relied on the clamp. The trap re-arm test in the other fixture now uses the trap's own level entry. A unit test should pin down that entry 0 of building 202 is 200 Crystal and that entry 0 + 1 gives 0.

For the end-to-end side, I make `Select` an internal static that takes the `StartedGame`, and make `Icon` internal. I add a `Price` helper that reads the button's `CurrencyLabel`, so the trap fixture can reuse all three. The stump test gets 100 gold granted, expects the button to read "100", presses it, and waits for the stump to leave the grid. A new rock test sets mana to 70 on the server and grants the gems that `UIUtil.ConvertResourceToGems(130, Crystal)` says are needed. It expects "200" on the `button_menu_booze` button, confirms the `CostPromptPopup` that appears, and then waits for the rock to be gone.

The rock case has one awkward edge: removing a rock can turn up gems, which changes the final gem count. I listen for `FACTORY_RESOURCES_COLLECTED` and take the found amount from the notification's `level` field. That field name is odd, and it is probably how the screen reports collected gems, so I should confirm it before relying on it. The expected balance is the starting gems minus the top-up plus whatever was found. I wait for that on the client, then check that the save no longer holds the rock. I also check that mana is 0 on both client and server and that the saved gems agree. I remove the listener afterwards so it does not leak into other tests.

On formatting, "100" and "200" have no thousands separator, so a plain string comparison works here. The trap test compares against `price.ToString("N0")` because its price may be larger. The rock test ends by popping screens and asserting `thrown.None()`, as the existing tests do. That way any exception raised inside the prompt or the removal flow still fails the test.